The presence manager's performance counters are created from constant names that no longer match the shared library's counter list, and the two per-second counters appear to be crossed. The field for subscriptions per second is bound to the notifies-per-second constant, and the field for notifies per second is bound to the subscriptions-per-second constant. Operators watching these counters may therefore read subscription and notify rates the wrong way round. Each counter field should be bound to the counter it is named for, using the shared library's current counter names, so the monitoring figures can be trusted.

The counter initialisation creates ten counters through `SPerformanceCounterManager.CreatePerformanceCounter`, each with `false` as the second argument. Each takes a `CONST_REDCOUNTER_*` name from `SPerformanceCounterManager.CounterName`. Most pairs read sensibly: `ms_SiteCounter` gets the sites counter and `ms_PresentityContextCounter` gets the presence contexts counter. The per-second block does not. `ms_SubsPerSecondsCounter` is created from `CONST_REDCOUNTER_NOTIFIES_PER_SEC`, and `ms_NotifyPerSecondsCounter` from `CONST_REDCOUNTER_SUBS_PER_SEC`. So whatever increments the subscription-rate field publishes under the notify-rate counter, and the reverse. `ms_NotifyDataPerSecondsCounter` is tied to `CONST_REDCOUNTER_SUBS_WITH_DATA_PER_SEC`, which at least reads oddly next to its field name.

`CounterName` now uses descriptive member names, so the old constants have to go from this file anyway. I prefer to fix the pairing while I rename, rather than carry the old mapping across one for one. Each field gets the member that matches its own meaning. `SubscriptionCountPerSecond` goes to `ms_SubsPerSecondsCounter`, `NotifyCounterPerSeconds` to `ms_NotifyPerSecondsCounter`, and `NotifyDataCountPerSeconds` to `ms_NotifyDataPerSecondsCounter`. The other seven map directly: `SiteCount`, `SubscriptionCount`, `PresentityContextCount`, `StateChangeCounterPerSecond`, `AllActionQueueLengthCounter`, `NotifyPhoneBookStatePerSecond` and `IntersiteNotifyCounterPerSeconds`. A rename that kept the crossed pairs would hide the bug behind nicer names.

I could also swap which field is incremented at the call sites. I reject that. It would leave the field names lying about what they count, and anyone reading the increment code would be misled. Binding at creation time keeps the fix in one place, and the fields stay honest everywhere else. The `false` argument stays as it is. The comment about other components also initialising the counters still applies, so I am not touching creation order or ownership.

The usings change along with this. `IpPbxCDSSharedLib.CDS.DataContracts` is no longer needed here. `IpPbxCDSSharedServiceLib.Tracing` goes as well, because the tracing types appear to live elsewhere now; a new facade pulls `STraceInfo` from `SWConfigDataSharedLib.Tracing`. `ClassTrace.TraceInfo` is still called in this class, though. I need to check where `ClassTrace` is declared and that its type still resolves once the Tracing using is gone, possibly by adding the new namespace somewhere in this file. I also have to confirm that `CounterName` really exposes all ten new members. The other counter users need the same check: the check service mentioned in the comment, and the code creating the counter category. They must register the category under the same names, or creation here could fail or create a mismatched counter.

One edge case is dashboards and alerts that were built against the swapped output. After the fix, the subscriptions-per-second and notifies-per-second curves trade places. Anyone who compensated for the crossing would now see them backwards, so release notes should mention it. I also want a closer look at whether `NotifyDataCountPerSeconds` is the same underlying counter that `SUBS_WITH_DATA_PER_SEC` named before, because the old name and the field disagree there too.

A test should pin the mapping itself. After counter initialisation, each field should refer to the counter whose name matches its purpose, with subscriptions per second and notifies per second in particular not swapped. If the counters can be read back by name, the test should record one subscription and check that only the subscription-rate counter moves. It should do the same with one notify and the notify-rate counter. The test also has to cope with counters already created by another process, since the comment says someone is always initialising them.